When a player answers a question, the polls that move are not always those of the tribe the answer is about. Each effect in the answer is meant to change that tribe's support, and the matching heart does change, but the poll change can land on a group from any tribe. Per-tribe support and the end-of-round results can then disagree with what the player chose. Answers should only move the polls of the tribe each effect targets. The answer tests should catch this, including answers that affect two tribes at once.

For each effect in an answer, the game picks a candidate demographic from the pool at random, changes it, and removes it from the pool. The pick uses Random.Range over the whole candidateDemographic list, so the group can belong to any tribe. The heart counters come from effect.target and the effect's sign, so the hearts behave correctly while the polls do not. That gap is the bug. The fix is to narrow the pick to candidates whose tribe equals effect.target, then look up that group's index in the full list so the existing removal step still works. I'll also update the comment on the loop to say the candidate comes from the target tribe.

The current answer test misses this because it compares only the sum of all polls before and after, plus the sum of the effect values. Moving the wrong tribe's group by the right amount keeps that sum the same. The test also answers just twice, yes then no, which may never reach an answer with effects on two tribes. I want the test to track polls per tribe: take the per-tribe totals before the answer, add each effect's val to its target's entry, and compare against the per-tribe totals after. The result-screen test already builds per-tribe totals by hand from the groups, so I'll move that into a shared helper and use it in both places.

For coverage, the test will answer Gameplay.questionCount - 1 questions, alternating yes and no, so answers that move two tribes come up and both branches run. I'll stop one short of the full count so the round stays in play and the demand, sound and heart checks still apply after every answer. The final check on questionIndex becomes questionCount - 1.

One edge case needs a look. The loop already stops early when the whole pool is empty, but the pool could run out of groups for one tribe while other tribes still have some. Narrowing the pick would then leave an empty tribe list to choose from. I should check the question data and the pool setup to see whether that can happen. The heart expectations in the test stay as they are, since only the poll side of the game changes.